Some local names in the service code are misleading or unused. The owned-devices result is called `mls`, the users result is called `apps`, and the UDP receive handler builds a `remote` string it never reads. This is a readability cleanup, and behaviour must stay exactly the same.

In the UDP discovery handler, `remote` is built from `args.RemoteAddress` and `args.RemotePort`, and nothing in the handler reads it. The handler calls `Detect(args.ByteData)`, and the comment says duplicate replies from the same unit are counted once, so that counting probably relies on what `Detect` returns, not on the address string. I should still confirm nothing else in the handler refers to `remote` before I delete it. If nothing does, removing it changes nothing.

The result of `GetAsync<IEnumerable<OwnDeviceDto>>("owndevices/" + token.UserId)` is named `mls`, which tells the reader nothing, so I'll call it `devices`. In `GetUsers`, `apps` actually holds `UserDto`s and becomes `users`. These are local renames only. The `Match` branches, the Distinct/OrderBy projection to `Destination`, and the cache fill stay as they are. No new tests are needed, because existing tests of device listing and user lookup should pass unchanged, and a clean build is the real check.